Several closing braces in AstridEnergia are followed by a stray semicolon after if and else blocks. It compiles, but it is noisy, trips style checks and reads like a mistake. Remove these semicolons without changing how fuel, the sign timer or the level change behave.

In AstridEnergia, the nested block that ends in loading "finMuseo" when nivel is 0 closes each level with "};". The two timer-based fuel methods do the same after their `if (LetreroSala.tiempoLetreroSala >= 2)` bodies. In C# a semicolon after a block is just an empty statement. Removing it changes nothing at runtime: both methods still subtract one from FUEL at the same threshold. The first method still resets tiempoLetreroSala to 0 and the second still leaves it alone, as their doc comments say.

I am dropping only the semicolons, with no reformatting or restructuring. Flattening the deep nesting is tempting, but that would be a real change to the logic and belongs in its own task. Other files get the same cleanup, so I should search the rest of the project for "};" after control blocks. I must leave alone the ones that end initializers or declarations, where the semicolon is required. The existing behaviour tests for FUEL stay valid as they are. For example, with FUEL at 5 and the timer at 3, three calls to the non-resetting method should still leave FUEL at 2. The resetting method should still take only one unit and zero the timer.